The piece-logic scripts have small redundancies that make them noisier than they need to be. Random indices are stored in a throwaway local before being written into the positions array, and the Instantiate result is cast to GameObject even though the prefab array is already typed that way. The cleanup should make these scripts shorter and easier to read without changing any gameplay.

In PiezaLogica, the loop that fills posiciones draws a value from UnityEngine.Random.Range(0, PiezasPosibles.Length), puts it in a local named posicion, and then copies that local into posiciones[i]. The local is used for nothing else, so I can assign the Range call straight into the array. Random.Range with integer arguments returns an int, so the values produced stay exactly the same. The later pass through EliminarRepetidos still works on posiciones, and the comment about it looping forever when there are too few distinct values still applies as written.

Where the next clone is created, Instantiate is called on an element of this._Piezas and the result is cast with "as GameObject". That cast is probably redundant: if _Piezas is a GameObject array, the generic overload already returns GameObject, and I should check that before dropping it. The sprite and collider re-enabling that follows stays as it is.

The same inlining applies to the sibling piece-logic and memory scripts, so I'll do them together for consistency. A test only needs to confirm that positions are still filled with values in range and that clones still appear with their sprite and collider enabled.